In the depth grid settings dialog, the "bid current" and "ask current" column checkboxes do not control the columns whose visibility the dialog reads when it fills in its controls. Ticking one hides or shows a different column, and reopening the dialog shows a checkbox state that does not match what the user just did. Each checkbox should switch exactly the column it reflects, so the setting round-trips. The dialog's link to the trading interface and its S2P/L2P toggles also have opaque names that differ from the names other shortcut handlers use, and they should be made consistent.

Right now the two column checkbox handlers, bidCurrentColumnCheckBox_CheckedChanged and askCurrentColumnCheckBox_CheckedChanged, call depthGrid.SwitchColumnOn and SwitchColumnOff with indices 6 and 7. PopulateSettings reads columns 5 and 8 for these same checkboxes. The write side and the read side disagree. Toggling "bid current" changes column 6, but when the dialog reopens, the checkbox shows the state of column 5. The user sees the box spring back, or sees a column they never meant to touch appear or vanish. The doc comments "Column index 6" and "Column index 7" state the wrong numbers just as plainly.

The fix I am choosing is to make the handlers follow PopulateSettings, so 5 for bid current and 8 for ask current. I could instead change PopulateSettings to read 6 and 7. But the read side is probably the one that matches the real column layout, because the bid and ask columns sit on opposite sides of the grid, and 5 and 8 fit that better than two adjacent indices do. I still need to confirm against the grid's column definitions which indices columns 6 and 7 really are, since they are currently being toggled by accident. The comments should say the index is the one PopulateSettings reads, so the pairing is explicit for the next reader.

The isModified guard and the final assignment of depthGrid.Data to depthGrid.JtPersistence.CurrentAppearance stay as they are. Persistence therefore still saves whatever the grid holds after the switch. Appearances already saved by users may have columns 6 or 7 flipped by the old handlers. I will not rewrite stored data. The user can correct those columns from the grid, and I want to check whether any other control owns 6 or 7 and would now show their stray state.

The second strand is naming. The dialog holds its trading interface in a field called gform1_0 and calls method_27(false) and method_28(false) for the S2P and L2P shortcuts. Another shortcut handler calls what is probably the same pair on JTTradingInterface under the names StretchToPerimeterButton and LimitToPerimeterButton. I am renaming the field to tradingInterface and standardising on ToggleS2P and ToggleL2P everywhere, so the shortcut switch in this form and the one reached through jtGrid.JTTradingInterface read the same. The comment about passing false must name the new methods.

The rename has to reach every use of the field. In the parameters form that means the account name handlers that call UpdateAccountName, ReleaseReferences, which nulls the field, and the doc comments that mention it. The other quantity, OCO, market, join, flatten and cancel calls are only re-pointed at the renamed field. The method definitions on the trading interface class also need the new names, and I need to search for any remaining callers of the old names. Nearby, the VWAP colour button now compares against VwapLineColor, which is part of the same naming cleanup.

For tests, the key behaviour to pin down is the round trip. After toggling bidCurrentColumnCheckBox, column 5's visibility changes and columns 6 and 7 stay the same, and PopulateSettings then shows the checkbox in the state it was set to. The same goes for askCurrentColumnCheckBox and column 8. A second check should confirm that the S2P and L2P shortcuts from both handlers reach the same toggle with false.